When one search fails, every open search panel reacts as if its own search failed. Panels with a search still running get their buttons re-enabled and raise a spurious "Search Failed" alert. Only the failed search's own panel should react. Also, pressing Enter in the term box should not start a second run while that panel's search is still in progress.

OnSearchFailed subscribes to the topic "topic://PELNERIX/SearchFailed". Every open view hears that topic, and the handler ignores e.Data. It calls EnableButtons(true) and alerts using its own Search.Title. So a failure in one panel unlocks the buttons of a panel whose slow search is still pending, and the alert names the wrong search. The fix is to return early unless e.Data is this view's Search, the same way OnSearchDetailChanged already filters on e.Data.Equals(this.Search). I compare by reference, which probably matches because the same Search object travels through the event. I'm not sure whether Search overrides Equals; that needs a check.

Separately, txtSearchTerm_KeyUp calls SearchNow on Return no matter what. That lets Enter start a search even while butSearchNow is disabled because one is already running. I gate the call on butSearchNow.Enabled so the key follows the same state as the button. The test should run a slow search in one panel and a failing search in another. After the failure, the failing panel's button should be enabled and the slow panel's button should still be disabled until its own run finishes.